When task tracing is enabled, disposing a task that never started or is still running crashes, because the trace needs a completion time that isn't set. Disposal must not fail due to tracing. Such tasks should still be traced, with their duration measured up to the present.

With m_traceTasks on, the disposal trace reads CompletionDateTime.Value both to work out the total duration and to format the completion timestamp. CompletionDateTime is nullable and only gets set once the task finishes. So a task disposed before it runs, or while it is still running, throws when .Value is read on a null. The current comment even admits the dependency. Tracing is diagnostic, so it should never turn a dispose into an exception.

I'll fall back to DateTimeOffset.UtcNow when CompletionDateTime is null. I'll take that value once into a local and use it for both the duration and the displayed completion, so the two agree. Skipping the trace for unfinished tasks would lose exactly the cases worth seeing. The status label already separates them, since only Completed prints DISPOSED and the others print their TaskStatus. I'll update the comment to match. A test should dispose a never-started task with tracing on and assert that nothing throws and that a non-DISPOSED label is traced. It should also check that a completed task still reports its real completion time.